The game controller is cluttered with casts that convert coin and round counts to types they probably already have, on their way to the coin labels, the finished-game screen, the score screen and the leaderboard submission. The casts add noise, draw redundant-cast warnings, and could quietly truncate values if a field's type ever changes. The calls should read cleanly with no change in what any screen or the leaderboard receives.

Right now the coin-award path calls updateCurrCoinLabels with an explicit int cast of currCoins. The finish-game paths, both branches after the rate-popup check and the one after the rate popup is dismissed when fromMenu is false, pass currCoins to UIController.finishGame through an int cast. The death path casts roundCount to long for PlayGameServices.submitScore and to int for UIController.setScore. The same death code already assigns roundCount straight into highScore and passes it uncast to analytics.LogEvent, so roundCount is probably an int already, and currCoins is probably an int too. That makes these casts no-ops. I still need to confirm both field declarations before dropping anything. If either turned out to be a float, a cast here would be hiding truncation, and taking it away would not compile.

I'd rather remove the casts than keep them "for safety". A cast that does nothing can still hide a real narrowing if someone later changes a field to float or long. Without the cast, the compiler flags that mismatch. The long parameter of submitScore accepts an int through implicit widening, so the leaderboard value is identical. There is no behavioral change to test. The project should build cleanly, and a death and a coin pickup should show the same numbers on the labels, the finish and score screens, and the leaderboard as before.